On a Lexmark printer whose settings page is in Spanish, the counters come out wrong: the Spanish page is recognised, but its counters are not read correctly. The Spanish reader should get correct general, print, copy and duplex totals, as the English and Portuguese pages already do, so these printers can be monitored.

Right now the page from httpInspector.RequestHTML() is lower-cased once into strHttp, and that one string goes to GetLanguageHtmlParser and to all three parsers. The comment says every marker searched for afterwards must be lower case too. The English and Portuguese markers are, but the Spanish parser's markers probably keep the case the page uses. So GetCountersListHtmlParserInEspanol never finds them in a lower-cased page, and its counters are lost. I could lower-case the markers inside the Spanish parser instead. That means touching every marker, and it risks new mismatches if the parser compares anything else.

It is simpler to keep the response as it was sent in a second string and give that to the Spanish case only. The language check, English and Portuguese keep using strHttp, so their behaviour stays the same. Request failures are still rethrown unchanged. The comment needs rewriting to say which parser sees which string. A test should point a C736 at a stubbed Spanish page with mixed case and check the general total, the print and copy mono/colour splits, and the duplex total.